A few main-window bugs. The search box in the toolbar is too narrow to use comfortably. After sorting the message grid, clicking a row previews a different item. After an export, saving a selected mail as MSG no longer works. All three should behave correctly.

When a row is clicked, the grid handler takes the row's index from its first cell, the SNo column, and passes it to DisplayMessageDetails. Sorting renumbers SNo to follow the new display order. That value also differs from e.RowIndex, and DisplayMessageDetails probably expects the row's position. So after a sort the preview lands on the wrong item. I will pass e.RowIndex instead, but still only when that first cell is non-null. A test should sort the contacts descending by FullName, click "Wichert Kroos", and check that lblEmail shows that name.

When the PST is reopened with PersonalStorage.FromFile, only Mypst is reassigned. Mypst_Copy keeps its old reference, which the MSG save probably relies on, so I will set it at the same point. The toolbar's search box shrinks in the strip layout, so I will give its inner TextBox a minimum width of 365 and assert that width in the search test.